The per-photo Quantity and ExportedQuantity totals come out too high for photos that carry more than one tag. Every tag's stats rows get added together, so the same activity is counted once per tag. Each photo should report its real count whatever its number of tags.

The query that fills the per-photo totals joins EventPhoto2 to EventPhotoStats and sums Quantity and ExportedQuantity over every stats row for the photo. The stats table also carries an EventTagOid, and each tag on a photo probably gets its own rows recording the same events. Summing across all of them multiplies a photo's count by roughly its number of tags. I plan to first collapse EventPhotoStats with a subquery grouped by EventPhotoOid and EventTagOid, summing within each tag. The outer query then takes the MAX of those per-tag sums for each photo. I use MAX instead of picking a single tag or using DISTINCT because there is no reliable tag to choose. If one tag's rows are incomplete, taking the largest per-tag total still gives the fullest count.

The two MAXes are independent, so Quantity and ExportedQuantity may come from different tags. That seems acceptable, though it is worth confirming. Rows with a null EventTagOid fall into one group of their own. The inner join still leaves photos with no stats at the zero values set earlier. A photo with a single tag gets the same result as before. A test should give one photo two tags with identical stats and check that it reports the single-tag total, not double. It should also cover a photo with no stats rows, which stays at zero.